The agility course play test runs a couple of obstacles and checks score and XP, but it never checks coins. A run of cleared obstacles should bring the bonus coin drop, and the cat should collect those coins. The test should keep clearing obstacles until coins come in, then assert that money rose. Today it also finds "the next obstacle" in a way that fails once the course reuses an obstacle further on, and it judges distance from a point that is not where the cat visibly is. Coin collection matters to players, so the test should cover it.

Today NextObstacle measures from the Cub's own transform. WaitForPrompt returns the nearest fence or tunnel ahead once two things hold: it differs from s_lastObstacle, and a GUI_Trick_Tap or GUI_Trick_Jump prompt exists. The test clears exactly two obstacles and then checks score and XP. That only works while every obstacle is a fresh object. The course uses its obstacles again further on, so the same GameObject can come back as the next one. The identity check would then skip it on that pass, or, if the prompt is still up, act on the wrong one. The Cub is also placed where a motion ends, on the segment after the one being played, so its z runs ahead of the cat the player sees. The hip bone, Bip01, moves through the clip and is the honest position, so I measure from that.

I am replacing the prompt check with a distance window. An obstacle counts once it is within 260 of the hips, about where the game takes input and draws the prompt. After one is answered, it can only count again if a different obstacle becomes next, or if the same object is seen more than 275 away, meaning it has been moved further along the course. The gap between the two numbers keeps the same obstacle from being answered twice while the cat is still in front of it. A null next gives a maximal distance, so it re-arms without ever matching.

For coins, I loop at least twice and at most fifteen times, and stop once money exceeds the starting value. Then I assert Money > coinsBefore next to the score and XP checks. The cap keeps a regression from hanging the test.

This depends on the fixture and runtime matching. Course clips now have to animate Bip01 forward and at the right heights, so the cat really passes through the bonus drop. The coin config needs three coins that live long enough for the cat to reach them. AnimationQueue should sample the animation as it starts, so the hips are posed where the queue put them on the very frame I read them. Whether 260 matches the game's real input window probably needs a check against AgilityGameScript. The test should pin down that money rises, and that no exceptions are logged during the run.